The unit's list of array fault details can be wrong. It queries fault details for as many arrays as ArrayDetails() returns, which may not match the active arrays in the study configuration. Fault details should be reported for exactly the active sensor arrays, indexed from 0 the way the basic configuration reads them, so callers see a correct per-array fault picture.

Today ArrayAndFaultDetails builds indices from 0 up to ArrayDetails().Count(), maps each through GetSensorFaultDetailsForArray, drops nulls, and returns the list. The count comes from ArrayDetails(), and that probably does not match the study configuration's active arrays, for example if it lists inactive arrays too or fewer than are active. So the property can ask about indices the configuration does not treat as active, or miss some that it does. I want the range to follow StudyConfiguration.ArraySettings.ActiveArrayCount, since the basic configuration reads arrays by index from 0 up to that count.

A missing StudyConfiguration or ArraySettings should give an empty list, not throw, so I fall back to 0 through the null-conditional chain. The null filter stays, so indices with no details are still skipped. I should check that GetSensorFaultDetailsForArray accepts indices up to ActiveArrayCount − 1. Tests should cover: one entry per active array when every array has details, an empty list when the configuration is null, and an index whose details are null being left out. I should also update the doc comment.